The service project no longer compiles because private helpers of the partial service class are defined more than once across its files. The helper that resolves a pick's label is one of them. Each helper should have exactly one definition so the build succeeds, with the label rule unchanged.

This file, in the SCM.WMS7.Service.CustomsDeclaration namespace, defines a private GetPickLabel(v_shipping_pick_list). It returns PICK_UDF2 when that is non-empty and otherwise falls back to TO_LPN_ID. Another file of what is probably the same partial class (likely MIVETROService) also declares a private GetPickLabel with the same signature. Its opening check on PICK_UDF2 matches. Two members with one signature in a partial class are a duplicate-member compile error. The same kind of clash is being cleaned up elsewhere: a LabelIsReviewComplete copy, CheckStockupPick, and repeated fields such as _repo.

I keep the review check here and drop the other file's LabelIsReviewComplete. GetPickLabel goes the other way: I delete it here and keep the other file's copy, so each file owns one helper. Before deleting, I still need to confirm the surviving body ends by returning TO_LPN_ID, so that callers in this file resolve labels the same way. A test should check that the project builds and that a pick with an empty or null PICK_UDF2 resolves to TO_LPN_ID.